The main window view model no longer builds. Its partial class is spread over several files, and those parts have drifted apart. Some observable properties and commands are declared in more than one part. Many private fields that the code relies on are declared nowhere, including the service references, the playback and waveform state, the suppress guards and the current screen. A few constructor calls pass named arguments that the target types do not accept. I need the class to compile again as one consistent type, with each member declared exactly once and the existing behaviour unchanged. Until then the app cannot be built or shipped.

The class is a CommunityToolkit partial, and the parts no longer agree. The code uses many fields that have no declaration in any part. Examples are _settingsStore, _licenseService, _transcriptChatService and _meetingDetector, and also the guards _suppressModelEvents and _suppressLanguagePersist. The same goes for the waveform state driven by a 33 ms timer and the playback state around _audioPlayerProcess and _audioPausedAt. Some members are also declared twice. In this file that includes customTemplateName, customTemplateDescription, customTemplatePrompt, chatInput, chatError and exportStatusMessage. The header of another part says its top-of-file fields already hold the custom template, transcript chat and export state, so those are probably the copies to keep. The other parts have the same problem with string-backed observable properties such as update, report, licence and key-input fields, and with commands like ClearCustomModel and CheckForUpdatesAsync. Those probably also live in other parts.

I want one home for the shared private state, and the primary part that owns the constructor is the natural place. I'll declare the service references there as readonly. The meeting detector and update installer are optional dependencies, so they become nullable. I'll add the guard booleans with a short comment on their purpose, and also _captureStartAllowed, which the capture snapshot sets when the state is Ready or PermissionRequired. The pending update artifact, the last licence status and the audio recording waiting for a report go here as well. The waveform and playback fields get grouped with a comment each, so the next reader knows which timer drives them. I'll also add a read-only IsPaused that is true exactly when _audioPausedAt is set. Storing a separate pause flag could fall out of step with the timestamp, and deriving it cannot. I'm also adding the currentScreen observable of type AppScreen, because the Is*Screen flags are meant to follow it.

The download, purchase, follow-up email and speaker identification prompts become private constants. The URLs come from the existing product endpoints, so there is still only one source for them. The two prompt strings sit next to the URL constants at the top of the class.

For the duplicates, I'll remove each extra declaration and keep exactly one. I won't rename anything, because XAML bindings refer to the generated property names. Each file's using directives also need pruning, because several imports are unused now, and I'll tidy the header comment that describes the commands. Before deleting anything in another part, I'll check that the copy I keep has the same initializer. The string fields that had no initializer start out null, while the ones here start as string.Empty. Where both versions exist I'll keep the string.Empty one, so bindings don't see null.

Two constructor calls use the wrong argument names. LanguageToggleViewModel takes locked and onChanged, not isLocked and onEnabledChanged. ModelOption takes PascalCase IsCustom and Subtitle, which suggests it is a positional record. I'll fix the names at these call sites rather than rename the parameters, since other call sites probably use the current names already. I still need to search the rest of the project for the same mistakes.

The first thing to verify is that the project builds with no duplicate-member or missing-field errors. Beyond that, a test should pin down several behaviours. IsPaused is false on a fresh instance. Setting CurrentScreen updates the matching Is*Screen flag. The English language toggle is locked and the others are not. The custom model option is flagged IsCustom and carries the localized subtitle. Finally, clearing a custom model still saves exactly once, which confirms the _suppressModelEvents guard still stops the handlers from echoing.